When the spread control can't load a file in SetSheet_FpSpread, the form still builds a fresh sheet and reads values from a control that holds nothing valid. A failed load should leave SheetView untouched, which on a new form means Nothing. Callers can then tell that the conversion did not happen.

SetSheet_FpSpread calls aSpr.LoadFromFile and ignores what it returns. It then replaces SheetView with a new SheetView of MaxRows by MaxCols and fills it from the control. If the load fails, that sheet is built from whatever state the control is in, and the caller gets a result that looks valid. LoadFromFile returns a Boolean, so the simplest fix is to check that value and exit before SheetView is replaced. I prefer this to wrapping the call in a Try, because a failed load is reported through the return value rather than as an exception. I will update the summary so it says a file that can't load leaves SheetView as it was, which is Nothing on a new form.

Callers that use SheetView probably need a look to make sure they handle Nothing. A test should load a file the control rejects and check that SheetView stays Nothing on a fresh form. It should also check that SheetView keeps its earlier sheet when a previous load succeeded.